When one of my own bullets reaches a fish, the client does not tell the server about the hit, so the server cannot settle whether the fish is caught. An own bullet meeting a fish should send a hit report to the server.

Today the client probably plays the bullet-to-fish meeting only locally: the bullet reaches its target and shows the hit, but nothing goes out. Firing itself probably still reaches the server, so the missing piece is the collision report. I want to send it only for bullets fired from the local player's chair. Bullets that other players fire are reported by their own clients, and reporting those here as well would probably count the same hit twice. I also need to check that the fish id and bullet data put in the message come from the fish that was actually met, and not from whatever happens to be locked at that moment.

The test enters at chair 0 and waits for the first server exchange. It gives the player money through a money update and traces a fish. It then turns on IsCanLockFish, steps the engine once, and presses the fish so that an own bullet heads for it. The test should fix the exact outbound message on channel 2000180/1004, including its full byte payload, so that any change to the field order or encoding is caught.